The LED effect page's code-behind is full of casts that do nothing: `SolidColorBrush` values cast to `Brush`, buttons cast to `UIElement` before being added to a panel, an `int` index cast to `int`, byte values cast to `byte`, and a `List<string>` cast to `IEnumerable`. The same clutter appears on the key-travel, key-binding and macro pages. It makes the code harder to read and hides the casts that do matter. I want these redundant casts gone across the pages, with exactly the same runtime behaviour.

The LED page builds a lot of WPF UI in code. Region buttons go into `spRegion`, colour blocks into `wpColors`, custom colour buttons into `wpColor`, and the front/side buttons get their brushes set. Almost every one of these steps carries an explicit upcast, such as `(Brush)new SolidColorBrush(...)`, `(UIElement)button` or `(UIElement)this.gdMaskCombobox` passed to `Panel.SetZIndex`, and `(DependencyObject)timeline` passed to `Storyboard.GetTarget`. None of these casts changes which method is called or what value is passed. They only add noise, and they make the few meaningful conversions, like the `(byte)` on integer literals, harder to spot.

The fix is to drop each cast whose source type already is, or implicitly converts to, the target type. `sel` comes from `RegionIdToSelectedId` and is already an `int`, so `(int) sel` goes in both effect handlers. `byte.MaxValue` is already a byte. The elements of `_colorList` can be passed straight to `Color.FromRgb`, which only compiles if they are bytes, so the build confirms that. `CurrentColor` passed to `SetColor` is probably already a `Color`, and again the compiler will tell me. `ItemsSource` accepts the `List<string>` directly. I leave the `(object)` casts on `Content` and `Tag` and the `(byte)` casts on numeric literals alone. They are harmless, and this pass is about casts that are plainly identity or upcasts.

I choose removal over alternatives such as introducing typed helper methods for "new brush from colour". Helpers would change the page's structure and add names for no behavioural gain. A straight removal keeps the meaning identical and is easy to check line by line against the compiler.

The main risk with dropping casts is a change in overload resolution or property binding. `Panel.SetZIndex`, `Grid.SetColumnSpan` and `Storyboard.GetTarget` each take a single base type, and `Background`, `BorderBrush` and `Foreground` are `Brush` properties, so the same member is chosen either way. The `Color.FromRgb` calls still receive bytes. Nothing here involves `dynamic` or user-defined conversions that would make a cast semantically significant.

The sibling pages get the same treatment. `imgProduct.Source` takes `ImgTravel` without the `ImageSource` cast, and `ShowDialog` takes `Global.MainWndHadle` directly. The LED region loop passes `region.ID` without the `(int)`. On the key-travel page, `dev.ListTravelParams[i] as TravelLabelParam` becomes a plain indexer access. That last one is only equivalent if the list's element type already is `TravelLabelParam`, so that the `as` never yields null. Otherwise the member accesses would not compile. I still need to confirm that the element type is what I expect there, and that the `CheckMarkVisibility` access already used without a cast is consistent with it.

There is no new behaviour to test, so the check is that the solution builds cleanly and nothing visible shifts. Region buttons still appear with the first one disabled. The palette blocks are still labelled 1 to 8 with their colours. Custom colour buttons still highlight the selected one in the theme colour and show the add button under the existing condition. The mask z-order still flips between the colour modes, and the front/side toggle still paints the active button in the theme colour and the other in dark grey with white text. A quick pass through the key-travel and macro import pages checks that the images, key layout and import dialog behave as before.